When a name filter is applied to the concepts listing, the reported total count still reflects every concept rather than only the matches. Paging UIs then show wrong totals and phantom empty pages. The total should reflect the filtered results, before paging.

The handler starts from Session.Objects.AllConcepts as an enumerable and takes the count straight from AllConcepts.Count. Only after that does it narrow the sequence by Name using a case- and culture-insensitive Contains on request.FilterString, then page it. So the count is always the size of the whole collection. A client that computes page numbers from that total will show too many pages when a filter is active. The comment there even says the count comes before the filter, which is exactly the mismatch.

I'll move the count to after the filter block and take it with objects.Count(), still ahead of paging so it stays the total across pages. That enumerates the filtered sequence once more, which is probably fine for an in-memory collection. With no filter string the value should match what it was before. A test should use a filter matching a subset, with paging on, and check that the count equals the number of matches and not the page size or the full total. It should also check that an empty filter still gives the full count.